The zoom coroutines in UziConstructor step the camera's field of view through loop variables named i, i2, i3 and i4, and TutorialStep branches on a local copy named i. These names say nothing about what the values are. Anyone reading or tuning the zoom timings has to work out that each counter is really the field of view being animated. The same problem runs through the other weapon constructors. The variables should have names that describe their meaning, and the game's behaviour must stay exactly the same: same start and end values, same steps, same waits and same tutorial branches.

Each zoom branch in this file uses the same pattern. It sets a float to a starting field of view, such as 18.25, 22, 9 or 18.2. Inside the loop it assigns that float to mainCamera.fieldOfView, lerps cameraTransform toward an offset from originalCameraPosition in every loop except the one running from 9 to 18, and yields a WaitForSeconds of 0.016 times slowMoFactor. Then it moves the float by 1 or by 0.35 until it crosses a bound such as 27, 19, 22, 18 or 10. After the loop it snaps fieldOfView to a final value. The counters are named i, i2, i3 and i4, and i3 is used in two separate places. The numbering does not match any ordering a reader would recognise, so the names get in the way of understanding the tuning numbers.

Each of these counters is only ever the field of view in flight, so I'm renaming every one of them to fov. Within one coroutine I could give each branch its own name, such as zoomInFov or zoomOutFov. I don't think that helps: every loop sits in its own branch block and has exactly one job. One consistent name also matches what I'm doing in the other constructors (PocketFlintlock, Volcanic), where the same loops become fov too. In TutorialStep, the local int copied from tutorialStep becomes step. I'm keeping the copy and the if/else-if chain as they are rather than turning them into a switch or comparing tutorialStep directly. A pure rename keeps the change easy to confirm as behaviour-neutral.

The main risk is scoping. C# rejects a local that reuses the name of a local in an enclosing scope. The old distinct names may have been hiding a nesting I haven't noticed. The two existing i3 declarations show that at least those loops were already in sibling scopes. I still need to check that every new fov is declared in a block that is not nested inside another block declaring fov, and that no method-level local is called fov. I should also check whether the class has a field named fov. The code would still compile, but a local shadowing a field is confusing and could hide an intended write. For step, I should check the same in TutorialStep: that no field or other local makes the name ambiguous.

Nothing about the numbers changes. The loop bounds, the increments (including the fractional 0.35 decrement with its float accumulation), the Lerp targets, the slowMoFactor scaling and the snap values after each loop all stay exactly as they are. The comment explaining the 0.016 × 0.25 scaled wait still describes the code correctly after the rename, so it needs no edit. I'm leaving indentation and the surrounding control flow alone so that only the identifiers change.

Other constructors are changing in the same direction. In Volcanic and USP, the accelerometer deltas num, num2 and num3 become deltaX, deltaY and deltaZ, and num4 becomes shakeMagnitude. In PocketFlintlock, the shell switch local becomes shellIndex. Anything similar in the remaining weapon scripts should follow the same conventions so the files read alike.

For verification, the first requirement is that the project compiles cleanly, since that is what catches any scope collision. Beyond that, a play-mode check should confirm that each zoom transition produces the same sequence of fieldOfView values and the same final snap as before, both at normal time scale and under slow motion. It should also confirm that TutorialStep still sets tutorialText to tutorialStep1 through tutorialStep4 for inputs 1 to 4. Recording the per-frame field of view for one zoom-in and one zoom-out branch, before and after the rename, would capture that nothing observable has moved.